The update detector reports its update check as not faulted before any check has run, or when one never finishes, so callers wrongly treat an unchecked state as a clean "no update". It should count as faulted until a check actually succeeds. The shared IO helpers' namespace has also changed.

Right now `_updateCheckFaulted` starts as false. Until the code clears or sets it, a fresh detector, or one whose check is cancelled or stops before reaching the code that sets the flag, reads as a successful check. The sibling detector already starts this flag at true, so I want the same pessimistic default here. The successful completion path probably clears it, but I still need to confirm that every success path really does set it to false. Otherwise a good check would now be reported as faulted.

The IO helpers this file relies on, such as `FileUtilities`, now live in `Dial.IO`, so the `Landeno.IO` import has to switch or the file won't build. A test should check that a new detector reports faulted, that a successful check reports not faulted, and that a failed or cancelled download keeps it faulted.